The cutoff time column in the grid is read-only. Users can see a value like "7:30 PM" but cannot type a new time into it. The cell should accept an edited time and update the cutoff. Text that isn't a time should leave the cutoff as it was, and the cell should redisplay the current value.

Right now CutoffTimeStr only has a getter. It builds the display string from CutoffHour, CutoffMin and CutoffAM through DateTimeFiscalExtensions.TimeStr, so there is nothing for an edited cell to write back into. The fix is a setter that parses the text and splits it into the three stored fields. I'm using DateTime.TryParse with InvariantCulture so that "7:30 PM" and "19:30" both parse the same way on any machine. The 24-hour result then maps back to the 12-hour form: hour mod 12, with 0 becoming 12, and AM set when the hour is below 12. Midnight becomes 12 AM and noon becomes 12 PM.

If parsing fails I leave the fields alone. I still raise OnPropertyChanged("CutoffTimeStr") so the grid throws away the bad text and shows the stored time again. The three underlying properties probably raise their own notifications; that still needs a look. Tests should cover "12:00 AM", "12:00 PM", a 24-hour input, and garbage text that leaves the values unchanged.